In the player-choice button, the local variables holding a locked digger's unlock prices are misleadingly named: `unlockedCost` for the diamond price and `buyCost` for the coin price. Rename them to say which currency each holds, so the code is easier to read, with display behaviour unchanged.

When a digger is locked, this code turns on `needToUnlock` and sets up two price displays. It reads `diggers_unlock_cost_diamonds` into a local called `unlockedCost` and shows `valueUnlockDiamonds` only when that value is above zero. It reads `diggers_unlock_cost_coins` into `buyCost` and hides `valueMoneyCost` when that value is zero or less. Both values are unlock prices in different currencies. "unlockedCost" suggests something already unlocked, and "buyCost" suggests a separate purchase, so a reader could easily mix up which field feeds which display.

I'll rename the two locals to `diamondsCost` and `coinsCost`, which match the field suffixes and the icons they are shown with. The conditions stay exactly as they are: strictly greater than zero for diamonds, and less than or equal to zero for coins. The calls to `initAs` and `initAsShort` stay the same too. Both variables are local to this block, so nothing else needs to change. There is no behaviour to test; a quick check that a locked digger still shows the same costs is enough.